The test helper that locates the repository root walks up from the test binary's directory looking for Game.slnx. That fails when the tests run from an output location outside the source tree. Tests should find the repository root wherever their binaries are placed.

Today the property starts at AppContext.BaseDirectory and climbs parent directories until one contains Game.slnx. If no ancestor has that file, it throws DirectoryNotFoundException. This works only while the build output sits under the checkout. A redirected output path, a copied test folder or a CI layout breaks it. Any ancestor nearer than the checkout root that happens to contain a stray Game.slnx also gives a wrong answer. The real problem is that the location is guessed at run time instead of being known at build time.

I'll have the build record the repository path as an AssemblyMetadataAttribute with key "Repository" on the assembly that defines Device. The property then reads it through GetCustomAttributes and returns the value. If the attribute is missing, it still throws DirectoryNotFoundException, now naming "Repository". The project or build props still need a look to make sure they emit that attribute with the correct absolute path. A test should check that the returned directory exists and contains Game.slnx.